The attribute API has several names for the same operation of resolving an attribute value to a length against a resolver and a percentage base: GetValue2, Evaluate, GetLength, n1B9A. Callers have to guess which one applies. The tab-stop code should resolve tab offsets and default tab start, end and step through one clearly named conversion, with unchanged results.

The tab code reads a child's TabOffsetName attribute and the element's DefaultTabStartName, DefaultTabEndName and DefaultTabStepName attributes. Each goes through GetValue2 with a resolver, either null or factory.Resolver, plus a base value, and the resulting LengthValue is then turned into points with GetPoints. The offset, start and end pass double.NaN as the base. The step passes end minus position, so a percentage step is a share of the start-to-end span. GetValue2 tells a reader nothing. Elsewhere the same operation appears as Evaluate, GetLength and n1B9A, and those call sites are moving to ToLength. I am switching these four calls to ToLength as well so the attribute type exposes one name.

Only the method name changes here. The resolver argument, the NaN bases, the span base for the step, and the NaN check on tab.Offset all stay the same. I still need to confirm that ToLength has the same signature and semantics as the old method, and that any other callers of the removed names are updated so the build holds. A test should pin the behaviour. An absolute offset should come out in points, an unresolvable offset should still give NaN and be skipped, and a percentage step should resolve against end minus start.